The About box constructor computes the assembly version into locals that are never read, and the AssemblyVersion property takes three statements to return a single value. I want this dead and roundabout code cleaned up so the dialog reads clearly, with no change to what it displays.

In the About box constructor, I fetch Assembly.GetExecutingAssembly().GetName().Version and turn it into strAssemblyVersion, then never use either of them. The version label is already filled by formatting the AssemblyVersion property. So these two lines only add a reflection call and an unused variable, and they can go. The AssemblyVersion property also stores the version in a local, converts it to a string in another local, and returns that. I'll collapse it into one expression that returns the same string. Behaviour stays the same. The product, version and copyright labels show exactly what they showed before.

This is part of a wider tidy-up of leftover locals and unclear names in other windows, so I'm keeping it to removals and simplification. I'm not touching how the other assembly attributes are read. A test only needs to confirm that labelVersion still shows "Version " followed by the executing assembly's version string.